The UniMag binding cannot find its Java classes at runtime. UniMagSDKTools, UniMagReader, Common, StructConfigParameters and their siblings look up classes under a "MilaRex/MSR/..." package. The reader SDK's Java classes actually live under "IDTech/MSR/...", and the JNI method signatures in these same files already say so. As a result, the first use of any of these types fails on class lookup, so card-reader features are unusable from C#. The bindings should resolve the real Java classes, and the managed namespaces should match the IDTech package so the API reads consistently.

Today each managed peer in this binding names its Java counterpart in two places. The Register attribute on UniMagSDKTools carries "MilaRex/MSR/uniMag/UniMagTools/uniMagSDKTools", and class_ref passes the same string to JNIEnv.FindClass, caching the result in java_class_handle. The method-level Register attributes in the same class describe signatures such as "()LIDTech/MSR/uniMag/uniMagReaderToolProxy;" and "(LIDTech/MSR/uniMag/uniMagReader;)V". The class paths and the signatures therefore disagree about which Java package the SDK lives in.

The signatures are the part that has to match the jar, because the runtime resolves method IDs against them. So the IDTech package is almost certainly the real one, and the MilaRex class paths are wrong. The effect is direct: FindClass on a nonexistent class fails the first time class_ref is touched. That happens before any property such as BINFileBlockNumber or Challenge, or any method such as SendPowerToReader, can resolve its method ID. The type registration through the Register attribute also points at nothing, so wrapping Java objects into these managed types would break too.

I could change only the Java-side strings and leave the C# namespace as MilaRex.MSR.UniMag.UniMagTools. That would fix the runtime failure, but it leaves the managed API named after a package that does not exist. The other binding files I am touching move to IDTech.MSR.UniMag and IDTech.MSR.XMLManager. UniMagReader's constructor parameter, for example, becomes global::IDTech.MSR.UniMag.IUniMagReaderMsg. Renaming the namespace here keeps the whole binding uniform. It also avoids mixed fully qualified references between files. The cost is a breaking change for consumers, who have to update their using directives. I accept that because the old types never worked at runtime anyway.

I need to be exact with casing and separators. JNI names are case-sensitive, and the Java path uses "uniMag" with a lowercase u, while the C# namespace uses "UniMag". Only the leading segment "MilaRex" becomes "IDTech". The rest of each path, including "UniMagTools" and "uniMagSDKTools", stays as it is. In UniMagReader, the nested enum uses "uniMagReader$ReaderType", and that form must survive intact. The Metadata.xml XPath comments above each member are only comments. Still, I will update their package names to "IDTech.MSR.uniMag.UniMagTools" so they stay truthful and will match if metadata transforms are ever applied against the real API description.

Beyond this file, the same replacement is needed in every binding type that uses the MilaRex prefix: UniMagReader with its ReaderType, Common, StructConfigParameters, and probably the interface and proxy types such as IUniMagReaderMsg and IUniMagReaderToolProxy. Anything else that refers to global::MilaRex... or has a using for those namespaces, including samples or app code in the solution, still needs a look. Afterwards I will search the project for any remaining "MilaRex" strings, since a single missed FindClass path would reproduce the same failure for that one type.

A test should load the binding on a device or emulator with the SDK jar and touch class_ref for each bound type, confirming that FindClass returns a non-zero handle. It should then construct a UniMagReader with a message listener and a context. It should call through UniMagSDKTools, for instance SetUniMagReader followed by reading BINFileBlockNumber or RequiredChallengeResponseLength, and check that no class-not-found or method-not-found exception occurs. A reflection check that every Register type name in the assembly starts with "IDTech/" would catch regressions cheaply.